Aircraft parts now carry an upgrade level, and the part slot displays need to be told which level to show. The reward panel still fills its slots the old way, so it no longer fits and would not show a level at all. A reward should appear as a freshly earned part at its starting level.

The reward panel works out which kind of part it got: body, wings, primary or secondary weapon, shield or special action. It shows only the matching slot and calls SetSingleData on it with the part cast to its data type. A part of no known type leaves every slot hidden and fills none. With levels added, the slot's SetSingleData probably now also expects a level, so every call here must pass one. Elsewhere, in the workshop, a fitted part that the player does not own is still shown at the aircraft's level, which suggests the level comes from outside the part data.

A reward is a part the player has not upgraded yet, so I pass 0 in each of the six branches. The branch logic and the unknown-type case stay as they are. A test should open the panel with each part type, check that only the matching slot is active and shows level 0, and check that an unknown type still leaves every slot hidden.